When the import conflict-resolution screens save their choices to the backup database, they read each row's values back out of the grid control's cells. The saved records should come from the underlying data the grid is bound to. That way, what is written as new or overwrite reflects the resolved data rather than whatever the grid control currently displays.

Right now the admin-user save routine clears the new flag on every CUC_AdminUsers record. It then walks dataGridView.Rows and pulls UserState, ObjectId, RemoteObjectId, DisplayName and Alias from row.Cells[...].Value. A row whose UserState equals RowState.CreateNew is written with new=true, and the rest are written as overwrites. Reading through the control ties persistence to presentation. The grid's row collection can differ from the bound data, probably through sorting, filtering or a pending new-row placeholder. A cell Value can also be null, and calling ToString on it fails.

I'll iterate _dataTable.Rows and index each DataRow by the same TableColumnNames keys. The CreateNew comparison and the UpdateBackupDataRecord call stay as they are. I assume _dataTable is what the grid is bound to and holds every one of those columns. That still needs a check, since a missing column now throws an ArgumentException. A DBNull field turns into an empty string rather than failing. The same swap applies to the subscriber, distribution list, call handler and search-space save routines. A test should load a table with mixed CreateNew and overwrite rows, save it, and confirm each backup record gets the right new flag and remote id.